A stand linked to a gate or another building never shows that service as available, even after the player builds a staff road joining them. A building's facility has no road-network presence, so it can never be treated as reachable. Service should become available once a staff road connects the stand and the building.

Today the Facility helper builds a FacilityWithSlots with its job config, bounds shape and slots container, then wires it. It never sets m_roadNetworkAgent, so the facility has no agent on the staff road network. Any check that the facility and a stand are in the same road group therefore fails, and linked services stay unavailable. I set that field from the shared StaffRoadAgent helper, the same one the stand's LinkObjectComponent uses. That helper reuses an existing "StaffRoadAgent" child if the owner already has one, so a building with several facilities, or a component that also asks for an agent, probably ends up with one agent per building rather than several. Its init runs later in SetupServicesPrefabs, once the building's GameObjectInfo exists.

The test should place a stand and a gate and link them for passengers and luggage. With no road, passengers must read unavailable. After a staff road runs from the gate's agent to the stand's agent, the two agents should share a group, passengers and luggage should both read available, and no errors should be logged.